The mesh-combining component, which appears in the menu as "Mesh/Combine Children", is hard to read. It spells out fully qualified generic collection types on every line. It has an empty public constructor that does nothing. It names its main lookup table `hash`, which says nothing about what the table holds. I'd like the script cleaned up so it reads clearly and is easier to change later. Its behaviour must not change: the same combined meshes, the same materials, the same hidden originals and the same collision setup. Pure readability work, no functional change.

The script builds a dictionary keyed by `Material` that holds lists of `CombineInstance`. It fills the keys from every child `MeshRenderer`'s non-null shared materials. It then buckets each `MeshFilter` by its renderer's first shared material, hides that renderer, and creates one "Combined mesh" child per material, with a rigidbody added for collision. None of that logic is wrong for this task. The friction is cosmetic. The fully qualified `System.Collections.Generic.Dictionary<...>` and `List<...>` make the declaration line very long. The name `hash` describes the data structure rather than its contents. The empty explicit constructor is noise, and a MonoBehaviour shouldn't define constructors anyway, since Unity creates the instance itself. Declaring `ci` and then assigning it on the next line is also needless.

I'll add a `using System.Collections.Generic` directive instead of qualifying each type, and I'll rename `hash` to `instancesByMaterial`. The rename has to reach every use: the key-collection loop, the `ContainsKey` and `Add` calls, the indexer in the bucketing step, the final `foreach` over the keys and the `CombineMeshes` call. I'll merge the `CombineInstance` declaration with its initialization, and I'll delete the constructor. The field-free class then keeps the implicit default constructor, so Unity's instantiation is unaffected. Other code in the project probably doesn't rely on the `hash` name, because it is a local variable, but the constructor removal is worth a quick search for explicit `new MergeObjects()` calls, which would be odd for a component.

I'm deliberately not fixing the quirks the comments point out, such as bucketing only by the first material, because this pass is meant to be behaviour-neutral. A check should confirm that a prefab with several children and mixed materials gives the same number of combined objects and the same vertex counts as before, and that the original renderers still end up disabled.